The samples explorer leaks resources in two places. When it submits an email address over HTTP, the request stream, the response, and the response reader are never fully released. If any step throws, nothing gets closed, and the connection can stay open. Looking up the samples path also opens a registry key under the current user and never closes it. That lookup runs every time a sample is selected, so handles pile up over a session. Both paths should release what they open, whether they succeed or fail, and their visible behaviour should stay the same.

In SubmitEmail the code gets the request stream, writes postData, and closes the stream by hand. If Write throws, that Close never runs. After that it calls GetResponse, takes the response stream, and wraps it in a StreamReader to read the body. Neither the WebResponse nor the reader is ever disposed, even on success. The WebException handler retries once when isFirstTry is set. A response left undisposed from the first attempt could plausibly hold onto a pooled connection that the retry then needs. GetSamplesPath opens the component's key under SOFTWARE\Component Owl with Registry.CurrentUser.OpenSubKey, reads SamplesPath, and drops the RegistryKey without closing it.

I'll wrap each resource in a using block. I could keep the manual Close calls inside try/finally instead, but that gets verbose for three nested resources, and using reads the way the lifetimes actually nest. The success check has to stay inside the innermost using, and it stays an ordinal comparison of the body against exactly "OK". Returning from inside a using still disposes the reader and then the response, so nothing is lost. For the registry key, OpenSubKey returns null when the key is missing. A using over a null reference is fine in C#, and the existing null check on keyComponentRoot stays. I'll declare pathSamples before the block so the code after it is untouched.

Nothing else needs to change. Callers see the same return values, and the retry on WebException is left as it is. A test should confirm three things. SubmitEmail returns true only for an exact "OK" body. A failure on the first attempt still falls through to one retry. GetSamplesPath still returns null when the key or the value is absent, and repeated calls leave no open handles behind.